The query results screen needs to turn its current results into a FastReport report. The report should use the report template stored with the query when one exists, and start blank otherwise. Editing a template is already allowed once results are present, so the report side should work on those same results. The jump from a result row to its project, for one item or several, also needs to go through the application's main window view model instance.

The view model has `Data`, a DataTable of query results, and `_query.Report`, which probably holds a saved FastReport layout as a string. `CanEditTemplate` is true whenever `Data` is non-null, but nothing builds a report from those pieces. Any template editor, preview or print action therefore lacks a common starting point. I'll add a small private helper that creates a `Report`. If `_query.Report` is non-empty, it calls `LoadFromString`. It then registers the results and returns the report, so every caller gets the same setup.

For the data, I register a copy of `Data`, renamed to "Data" and placed inside a new DataSet. Registering the live table is the other option, but renaming it or putting it in another DataSet would change the grid's own table. The copy keeps the grid untouched. A fixed name means saved templates always bind to the same data source, whatever the query's table was called. An empty or null template simply gives a blank report with the data registered. The helper assumes `Data` is non-null, just as `CanEditTemplate` does, so callers must check that guard first.

Separately, the single-item and multi-item navigation calls `MainWindowViewModel.FindProjectTab` as if it were static. I'll call it through `App.Program.MainWindowViewModel` instead. That probably fits with the related renames going on in other view models. Tests should check three things: a query with a stored template loads it, the registered source is named "Data" and has the same rows as the grid, and `Data` itself stays unchanged afterward.